The shared UI building blocks have been renamed to the project's current prefix, the one already used by this file's namespace: the button handler interface and class, the button click event arguments, and the question box. The about box dialog still refers to them by their old Spordia names, so it no longer builds against the shared code. The dialog should compile against the renamed types and behave exactly as before. Its buttons, flag switching, update messages and key messages must all keep working, and the dialog's own name and its image resources must not change.

Right now SpordiaAboutBoxDialog holds eight button handler fields typed as ISpordiaButtonHandler: close, USA, UK, SK, copy, key, version and close-download. The setup code fills each one with a new SpordiaButtonHandler, passing an image and the enabled, pressed and over image sources loaded from pack URIs. The version-check, download, copy-update and key flows each create a SpordiaQuestionBox. Each box is centred on the button that raised it, using the window's Left and Top, the button's canvas position and half its actual size. OnFlagClicked takes a SpordiaButtonEventArgs.

The cause is plain. The shared types now carry the Selnodex prefix, and the other code that uses them is moving with them. The sport-switch handler elsewhere now takes SelnodexButtonEventArgs, and a new graph-type editor builds SelnodexButtonHandler instances. This dialog still names the old types, and that is the only thing keeping it from building. So the work is a pure rename at every reference: field declarations, constructor calls, question box creations and the flag click signature. Arguments, order and all logic stay the same.

I could add using aliases that map the old names to the new ones, or keep thin subclasses under the old names. Both would leave two names for one type and hide the half-finished rename. They would also need their own cleanup later. Renaming each reference directly is easy to check and leaves nothing behind. I am deliberately not renaming the dialog class itself. Other code probably constructs it by its current name, and changing that would spread this edit further than it needs to go. I am also leaving the SpordiaAboutBox*.png pack URIs alone, because they point at embedded resource files. Renaming them would mean renaming the resources in the project, which is a separate change with its own way to fail at run time.

One detail needs care. OnFlagClicked is attached to the flag handlers' click event. If that event's delegate is now declared with the renamed event args, the handler's parameter type must match exactly or the subscription will not compile. The same goes for any other click handler in this file. The handler class is also written unqualified here, while another file writes it as FenviNix.SelnodexButtonHandler. I still need to confirm that the unqualified name resolves from this file's namespace, through a using directive or otherwise, just as the old name did.

Everything else stays as it is. That includes the canvas coordinates, the localization keys, including the existing DOWLOAD_UPDATE_ERROR spelling, the centring arithmetic, the save-needed check and the order of the update steps. The lines that actually change touch only type names. I also need a project-wide search for any leftover references to the old names, since other files are moving at the same time and a stray one would break the build.

A test should first show that the project builds. It should then show that the about box opens, that each of the eight buttons shows its enabled, over and pressed images, and that clicking a flag still passes the right index and switches the language. It should also check that each message box still appears centred on its triggering button, over the version or key button, with the same localized text as before. Nothing about run-time behaviour should be different.